The game monitor leaks resources and fails late. If the emulator setting or rom is bad, the tray icon and remote are already created when the constructor throws. If the user exits through Exit Emulator, no GameStopped is raised, so the remote is never released. The Media Center process handle is also never closed. The monitor should validate everything before creating resources and release what it holds on every exit path.

Right now the MainForm constructor runs ValidateParameters, then InitializeComponent and InitializeRemote, and only then InitializeEmulator. A bad emulator setting or rom therefore throws after the tray icon and remote already exist. Nothing releases them, so a stale tray icon may linger. I'll move InitializeEmulator up to run right after ValidateParameters and before keepAlive is set. I need to check that it does not depend on components or the remote. Then every setup failure happens before any resource is created. The constructor's doc comment needs updating to say this.

The remote is only released through the GameStopped path, and exiting via Exit Emulator does not raise that event. So I'll also dispose this.remote in Dispose when disposing is true. I should check whether the GameStopped path already disposes it, and make sure a second Dispose call is harmless. In the Media Center launch branch I'll call Close on the Process right after Start, since nothing waits on it and the handle would otherwise leak. A test should show that a bad rom throws without creating a remote.